When an image fails to load in the image-list cache, the running index moves ahead of the images actually in the list, so later entries get wrong indexes and show the wrong picture. Loading an .ico resource also leaves the Icon undisposed. Indexes should stay correct and icon handles should be released.

Today `_index` is incremented before `LoadImage` runs and before `_il.Images.Add`. If `LoadImage` throws (a missing resource, a bad name), the counter has already moved on but nothing went into the list. Every image cached after that records an index one higher than its real slot, so controls show the wrong picture. I will move the increment to after the `Add` so the counter only counts images that really went in. The existing comment describes the old ordering, so I am rewriting it. The caching code still needs a look at whether `_index` starts at -1 so the first image gets 0. That start value is not changing here.

In `LoadImage`, the ICO branch builds an `Icon`, calls `ToBitmap`, and drops the `Icon` without disposing it. That leaks a GDI handle on every call. I will wrap it in `using`. `ToBitmap` returns its own bitmap, so the result stays valid after disposal. The bitmap path stays as it is.

A test should make `LoadImage` fail once, then add a valid image and check that the returned index matches that image's real position in `_il.Images`.